When a new game is set up, events are created before Utility.Work knows about the new world's event list. Any event-name exclusion check that reads Utility.Work therefore sees stale or missing events. It needs to see the current game's events, so that generated names do not collide.

In world setup, I build w.Locations, w.Victory and w.Variations. I then copy w.Variations into Utility.Work.Variations before AddStartingSpies and AddEvents run. The comment explains why: VariationIdent, the rule-set checks and the name exclusions read Utility.Work rather than w. Event names are part of those exclusions, but Utility.Work.Events is never pointed at w.Events. So while AddEvents fills w.Events, exclusion lookups that go through Utility.Work probably see an older event collection, or none at all.

The smallest fix follows the existing pattern. I assign Utility.Work.Events = w.Events right after the Variations line and widen the comment to mention event names. I could instead pass w into the exclusion code, but that would mean threading a parameter through every caller that currently relies on Utility.Work. Because this is a reference assignment, events added later in AddEvents become visible through Utility.Work right away.

I should still check two things. First, whether anything later replaces w.Events. Second, whether the exclusion code reads Utility.Work.Events at all. A test should generate a new game and assert that no two events share a name, and that no event name collides with a spy name.

The unused using directives (System.Linq and the Utility alias) can go. Other files are also being cleaned of stale usings and enum names.